The local list built inside GetContentsRecursive goes by a different name depending on which SRResources file you open: tempList in some, internalResourceList, recursiveLookupCache or _builder in others. The method does the same job everywhere, so the mix makes the files harder to read side by side, compare and search. One name, recursiveLookupCache, is easy to confuse with the cache field itself. I'd like this local to have one clear, consistent name in every SRResources file, with no change to what GetContentsRecursive returns or how its cache behaves.

Every GetContentsRecursive follows the same shape. If __ts_internal_recursiveLookupCache is already set, it returns that. Otherwise it creates a new List<IResource>, adds GetContents() to it, assigns the list to the cache field and returns the field. In the outer group of this file, the list also takes in the recursive contents of roads, sidewalks, roundabouts and crossings before being stored. Only the local's name differs between files, and none of the current names fits well. tempList suggests something thrown away, but this exact object becomes the cached list that every caller receives. _builder suggests a builder type. recursiveLookupCache is almost identical to the field name, which invites mistakes.

I'll rename the local to collected in every one of these methods. It says what the list holds, the gathered resources, and it can't be confused with the field. I could drop the local and add straight into the field, but that would set the cache before the list is complete. In the outer group, touching a nested group inside AddRange can run that group's static constructor, so I want the field assigned only once the list is finished, as it is now. I'll keep each file's existing style, whether it uses var or an explicit List<IResource> or List<TypeSafe.IResource>, its brace layout, and its early-return or is-null form. Only the identifier changes.

The rename has to cover every use in each method: the declaration, each AddRange call, and the final assignment. Missing one would leave a compile error, or worse, a reference to a different variable. I also need to check that nothing else in those scopes is already called collected, and that no nearby comment mentions the old names. The comments I know of describe behaviour rather than variable names, so they can probably stay as they are. The same rename has to reach every SRResources file, including the ones I haven't opened yet.

Behaviour should not change, and a test can confirm it. GetContentsRecursive should return the same number of entries as before. For a group with no children that equals GetContents. For the outer group it is its own entries plus those of the four nested groups. Two calls in a row should return the same list object, and GetContentsRecursive<TResource>() should filter that list as before. Beyond that, the project building cleanly is the main check.